The column include option for columns that are always shown is confusingly called DEFAULT, which reads like "on by default" next to OPTIONAL_DEFAULT_ON. The option should be named for what it means, while always-shown and optional-default-on columns keep counting toward the system default layout.

AddSystemDefaultInfoFromColumns picks the column definitions whose IncludeOption is DEFAULT or OPTIONAL_DEFAULT_ON. If none qualify, it returns early. Otherwise those columns feed the system default layout. The name DEFAULT is the problem. That member is probably the enum's default value, the option a definition gets when nothing is set, and its meaning is that the column must be present. I am renaming the member to MANDATORY rather than adding a second member alongside it. Two members with the same meaning would leave callers unsure which one to use.

The filter must keep the same behaviour: mandatory and OPTIONAL_DEFAULT_ON columns count, other options do not, and the early return stays. I will reword the comment so it notes that mandatory is the default option. That keeps it clear that definitions with no explicit setting still count. Every other use of the old enum name across the project, in code and in XAML, probably needs updating too, so I still need to search for them.

A test should check three things. Mandatory and default-on columns end up in the system default info. Columns with other include options are left out. A set with no qualifying columns adds nothing.